The launcher breaks any forwarded argument that contains a space, such as a file path, into several arguments when it starts the core process, so the core receives the wrong command line. Separately, killing leftover instances can spin forever when a process cannot be killed, for example when access is denied. Arguments should arrive intact, and the kill step should always finish.

Right now the elevated core process is started with the launcher's args joined by single spaces and " /corestart" appended. An argument like a path with a space turns into two tokens on the other side. The smallest fix is to wrap any argument that contains a space in double quotes before joining. The rest of the command line stays as it is, with plain arguments unchanged and /corestart still last. I am using Select for this, so I need to check that System.Linq is imported in this file. I am handling only spaces here, because that is the case that breaks. An argument that itself contains a quote is not escaped by this.

In KillOtherInstance, each pass over the OstLauncherCore processes and then the OstLauncher processes sets needLoop as soon as it sees a process other than the current one, before calling Kill. Kill errors are swallowed as SystemException. So a process that keeps refusing to die keeps needLoop true, and the loop never ends. I will set needLoop only after Kill returns without throwing. A pass then repeats only if it actually killed something, and a process it cannot kill is simply passed over. The doc comment has to say this instead of "until no other is found". A test should pin down two things. A forwarded argument containing a space must reach the core as one argument, with /corestart still at the end. KillOtherInstance must return even when Kill on some process throws.